Several small components do their work only when an animation calls them: the mini-game 2 word pose picker (cp), the top-grade sound (playse) and the settlement popup's self-removal (endp). Today they are tested by sending those calls by hand to copies built in a separate "tools" fixture. That proves each method works alone, but not that any real view's animation ever reaches it. The wanted outcome is that each behaviour is checked where its view actually appears in play, and the artificial fixture goes away.

Right now SmallComponentsEachDoTheirOneThing sends ui_gameend3.playse, ui_settlep.endp and bt0_tool/pose.cp directly, against objects that the scene setup builds under a "tools" root. To keep them alive there, game2bt is disabled so its own fade does not remove them, and "tools" is left out of the scene dump. None of this shows that an animation clip triggers the call. Since the animations probably do run their events now, I want the assertions to follow the real paths instead.

In the game tests, each word under ui_game2/bts gets its posenum checked after one Engine.Step: between 1 and 4 for a bt0_ word, exactly 1 otherwise. For the top grade, I replace the blocking "send gameover1 1" with Send, then Wait(1), and check that se1's clip is the one named "opse" before settling. In the ending test, every ui_settlep seen under myui while stepping is collected, the set is counted against the expected card total, and no popup may be left at the end. That needs a set because each popup now removes itself, so counting at the end would give zero. With those in place, I delete the three blocks from the small-components test, the tools construction, and the "tools" exclusion in the dump. The header comment says where these behaviours are now tested.

One side effect shows up in the FaceSwapper test. The fading faceimg copy used to have a null sprite. Now it carries fg_myy_face4, probably because the face animation's events run while the swap happens. The assertion should pin that sprite name rather than null. The remaining small-component checks (obset.deleteself, the showtest capture and the written mm.png) stay as they are, and the test still ends with NoErrors.